The quad debris manager has two problems once all debris is gone. A test emitter switched on at that point never emits, because nothing runs. Stale quads from the last live frame can also reappear a frame later. Empty should render nothing, and test emission should start from empty.

The update returns early whenever debrisCount is 0. Test-mode emission probably happens further down the update, so turning on testMode with a testTransform, testSystemName and testEmitCount does nothing until some real debris exists. I'll relax the guard so it only skips when there is no debris and testMode is off. The rendering also alternates between two meshes, meshPing and meshPong, picked by the ping flag. On the frame the count reaches zero, only the mesh being written gets the cleared vertices. The other mesh, which gets swapped in next, keeps its old quads, and the early return means nobody ever rewrites it.

I could drop the early return entirely, but that would run the whole pass over nothing every frame. Instead, when debrisCount is 0 at the end of the mesh write, I'll also assign the vertex array to the other mesh. The test should check that the MeshFilter's vertices are all zero for two consecutive steps after the debris runs out. It should also check that enabling the test emitter from empty gives one debris after a single step.